The roll-ticket queues are still built against the old roll-state names: `RollState.Production`, and elsewhere `StartProduction`, `Correct` and `Removed`. Tickets in production need to be reported and looked up under the renamed `InProduction` state. That way this class matches the other queue managers and the shared enum.

Right now the production queue is built with `RollState.Production`. The state-to-queue switch maps that same value back to `Production`. Pending and Skipped map to their own states. Deleted, Sealed and Finished come from the base class. The production state has been renamed to `InProduction`. Other queue code is moving to the same names too: `StartProduction` becomes `InProduction`, `Correct` becomes `Finished`, and `Removed` becomes `Deleted`. So this class has to follow, or it stops compiling. Worse, a mix-up would leave production tickets under a state nobody asks for. I need to change both places together, the constructor argument and the switch case. If only one changed, the lookup would return null for tickets that are actually in production.

The `using TubeContracts.Queue` directive looks unused once this is done, so I'll drop it. I also need to check that nothing else in this file depends on it. Production stays out of `BrowsableQueues`; nothing about that changes. A test should ask for the queue by `RollState.InProduction` and get back the same instance as `Production`. It should also check that the queue reports that state.